In HeroData, the method that applies an equipment's bonuses to a hero lists the same group of hero stat columns twice. One copy reads them from the equip table and the other reads them from the matching equip-up row. These columns are HP, defense, crit, reload speed, item cooldown, speed and item power. The two copies must stay in step by hand, so a stat added or renamed in one place can easily be missed in the other. I want that shared stat group written once and used for both sources, with the resulting totals unchanged.

Right now the equipment method reads "hero_HP_add" into a local hp. It then adds six columns from the equip row to the hero totals: def, crit, reload speed, item cool, speed and item power. After that it reads the weapon and combat columns, which only the equip table has. When an upTable row matches both equipId and equipLevel, it repeats the same seven column names through RowFloat. After that row it adds "equip_combat_add" and breaks. The two sources use different readers, Bonus(equipTable, key, column) and RowFloat(upTable, i, column), but the column names and the fields they feed are the same.

I'll pull the shared group into one private helper that takes a Func<string, float> reader. It adds the six stats to the hero_total_* fields and returns the HP value. That way the caller keeps hp as a local, as it does now, rather than writing it to a field. The other obvious option is a helper that takes the table and a row index. It doesn't fit, because one source is looked up by key through Bonus and the other by row through RowFloat. A reader delegate covers both without a special case. The columns that differ between the sources stay inline: hero_wpn_add and equip_combat come from equip, and equip_combat_add comes from equip-up.

The lambda captures the loop variable, so I copy i into a local row before using it. That makes the code clearly correct no matter how the loop variable is captured. The order of reads changes, because HP is now read after the other stats. That should be harmless as long as the readers have no side effects, which probably holds but is worth a glance at Bonus and RowFloat. A test should equip an item with every column non-zero, with and without a matching level row, and check that every hero_total_* field, hero_Equip_combat_add and the returned HP match the old sums.